The user business-logic file still imports two namespaces it probably no longer needs: the web-service framework utility namespace and the client custom-page access namespace. As the cache and settings code is reorganised, these stale imports risk build errors or name clashes. The file should build cleanly, with unchanged behaviour.

Today the file imports ZentaTix.WebService.Framework.Utility and ZentaTix.WebService.BusinessLogic.ClientAccess.CustomPage.Access next to the admin, project and Windows utility namespaces. The cache handling, meaning the cache keys, CacheManage and the per-type setting caches, is probably moving into its own namespace under ClientAccess. If either old namespace loses those types, the imports become dead weight, and if it ends up empty, they no longer compile. If a type with the same name lives in two imported namespaces, the compiler reports an ambiguous reference. GUIPageLogic gets the same clean-up of unused imports.

I could alias the names or fully qualify them. But if nothing in the file uses these two namespaces, dropping them is simpler and clearer. Before I remove them I still need to check every identifier in the file. Anything that really came from them, such as a utility helper or a custom-page access class, has to resolve through the namespaces that remain. ZentaTix.Windows.Framework.Utility stays imported. The test is mostly a build check: the project compiles with no new errors or ambiguity warnings, and the user logic behaves as before.